The UI test harness for the parameter-setting plugin is not reliable enough for the new product-line and parameter screen tests. Three problems show up. The static data-store type leaks between tests instead of starting as it would in a fresh host process. The dialog answerer treats the plain wait window as an unexpected dialog and closes it. File dialogs under Mono refuse the typed path when the last-used folder no longer exists. The harness should drive all three correctly.

Right now the workspace setup sets a few app settings, then starts a timer whose Answer handler walks Application.OpenForms. It takes every modal, visible form it has not seen yet and records the msgbox_text field if there is one. Any dialog nobody expected gets closed. FileName types the path into the first ComboBox of the file dialog and clicks Save or Open. The new ProductsForLine and ParamSetting tests exercise screens that run work behind LTBaseForm.Waiting and that depend on ConfigCommon.dateType. Those tests expose three gaps.

First, ConfigCommon.dateType is static, and only screens that read DateStoreType assign it. One test can therefore leave it set for the next. I reset it to 文件 during setup, which matches a new host process. Second, the wait window is a bare Form, and it closes itself when its work ends. Closing it early, or logging it, breaks the flow. I skip forms whose exact type is Form. Checking the type exactly, rather than with "is Form", is deliberate, because every real dialog derives from Form. Third, Mono's file dialog reopens in the last folder it used. Each test deletes its workspace, so that folder is gone, and the dialog then rejects any name. Before typing, I click the "Personal" shortcut through Control.OnClick by reflection, since OnClick is not public. The text box also needs a tighter pick: an exact ComboBox that is not a DropDownList, so the filter or location combos are not chosen. This probably needs a check on Windows, where the "Personal" control may not exist.

Tests should cover export and import through file dialogs across several workspaces in a row, and screens that show the wait window.